The host builds the battle prefabs in code, so their settings' arrays and lists stay null where Unity would load them as empty. Today only the squad graphics' fight and move effect arrays are patched. Others, such as AudioSettings.TileTakingOverSounds, stay null, and battle code that iterates them can break. Every such field should start out empty, the way a loaded asset does.

Right now, after setting the squad talk cloud, this code checks only two fields, SquadFightEffectPrefabs and SquadMoveEffectPrefabs, and replaces each with an empty GameObject array if it is null. Everything else on the prefab's settings is left as C# creates it. Any array or list field that no code assigns, such as AudioSettings.TileTakingOverSounds, stays null. Unity deserialization would never leave it that way, so battle code that loops over it probably fails. Adding one more null check per field would not keep up, because each new settings class brings more of them.

Instead I call a general helper, UnityDefaults.Apply(prefab), which should give every null serialized array or list on the prefab's components an empty value. That makes it a superset of the two checks it replaces. I still need to confirm that it walks nested serializable settings objects, not just the top-level fields of each component. It must also leave existing values alone, such as the talk cloud assigned just before. A test should pin down that TileTakingOverSounds and both effect arrays are empty and non-null after building, and that filled fields stay untouched.